The generic table-access class is named GarriTra. That name is unclear and does not say what the class does. Callers across the pages and core code should use a descriptive name that matches the other Lifespan data types. The goal is readability, with no change in behaviour.

On this page, the cloneable toggle handler and the copy-mode path both get table access with GarriTra<EntityLookupAttribute>.Create(). They then work on the "LookupAttribute" table using strTable, strFields and strWhere. Other pages, and the core Save and GetAddress methods, use the same class, sometimes with the Access namespace prefix and sometimes through the Create(connection) overload that takes a LifespanSharedConnection. The type is probably renamed to LifespanTableAccess where it is defined. Every call site then has to follow in the same change, or the build breaks.

I'm doing a plain rename rather than adding an alias or a wrapper, so there is one name and no duplicate path. The generic argument, the Create overloads and the calls after them stay exactly the same. I still need to search for any remaining references, including qualified Access.GarriTra uses and explicit type declarations. The existing page tests should be enough to confirm it: toggling IsCloneable and copying attributes should produce the same database updates as they do now.